Saving a transfer template fails when more than one employee is selected. The employee sequences arrive as a comma-separated string, and the save breaks trying to read that whole string as one number. Multi-employee saves should succeed and report a result.

Right now both the template object and the PostResponseObject set iEmployeeSeq with Convert.ToInt32(pEmployeeSeqs). That works only when pEmployeeSeqs holds a single number. A value like "12,34" throws a FormatException, so the save path breaks before the "S"/"F" result and the "Transfer Template Saved" message are ever returned. The single iEmployeeSeq field can only hold one value. I will split on ',' and convert the first element, and I will do the same at both sites so the stored template and the response agree.

Changing the template model to carry many sequences would be a wider change than this fix calls for. Edge cases remain: an empty string will still fail to parse, though a first entry with spaces around it parses, and it is unclear whether callers ever send an empty string. A test should check that "12,34" saves with iEmployeeSeq 12 and that a single value "12" behaves as it does today.